Under Mono, the database grid falls out of step with its data. Sometimes a view is assigned, or the row filter changes, or the list is reset or refilled while the grid is bound. When that happens, the grid keeps showing its old rows and often has no current row. Editing then hits stale rows, and ending an edit does not commit the pending change to the current row. The grid should always show the rows its list holds now, and the first row should become current, as under .NET. Ending an edit that is not aborted should commit the row's edit.

Today, setting CurrentView only patches the position. If the list manager has rows but Position is below zero, it sets Position to 0. That helps the "no current row" symptom, but under Mono the grid still draws the rows it held before the view was refilled. Changing the filter only sets m_CurrentView.RowFilter and raises AfterChangeFilter, so the grid gets no new rows then either. The cause, I think, is that Mono's CurrencyManager raises a Reset ListChanged when the filter changes, but the DataGrid does not react to it. Nudging Position is not enough. The grid has to be bound again.

So I want one Rebind routine. It reads DataSource and DataMember, calls SetDataBinding(null, string.Empty), moves the manager to row 0 if it has rows and no position, and then calls SetDataBinding with the saved source and member. A guard flag stops it from running again while it is already rebinding. Rebinding raises events of its own, including OnDataSourceChanged and probably ListChanged, so without the flag it could loop. The CurrentView setter calls it, and so does the end of the filter-change method, after AfterChangeFilter. That way any handler that changes the view runs first.

A Reset can also come from outside these paths. So I subscribe to the list manager's ListChanged and call Rebind on ListChangedType.Reset. The manager changes when the data source or the binding context changes. For that reason I hook OnDataSourceChanged and OnBindingContextChanged, unhook the old manager, and keep the current one in a field, so no stale handler fires on a manager we no longer use. Another option was to bind again only inside the filter method. But views are refilled elsewhere too, and a reset from an unknown place would be missed. Listening for Reset covers those cases. As a last safety net, OnEnter calls Rebind before the user starts editing a cell, in case the grid missed a reset.

EndEdit needs fixing too. It now returns false when there is no manager or no current position, because under Mono a Position of -1 is real and CurrentCell would be meaningless. The column and row checks stay the same. The result of base.EndEdit is kept, and unless the edit is aborted I call manager.EndCurrentEdit. Otherwise the pending row edit stays open and callers that expect a commit lose the change. I still commit even when no cell edit ended, because the row can have a pending edit with no active cell.

Elsewhere, the code that follows the selected row for the patient list already returns when the manager has no rows. It should also return when Position is below zero, because under Mono a list can briefly have rows and no current row. Some shell code also needs guards against a missing context, but that is separate.

Tests should pin down several things. After a filter change, the grid's row count should match the view, and Position should be 0 when the list is not empty. Assigning an empty view must not throw, and Position should stay as it is. A Reset from outside should cause a rebind without recursion. EndEdit with Position -1 should return false. EndEdit with shouldAbort false should commit the row, so the DataRowView's edit is no longer pending.